The daily reward panel has two problems. On day 1 it lights two gift icons instead of one, because one more icon than the current reward day shows as reached. Also, after a gap longer than 48 hours the streak resets to day 1 and a reward is offered, but the gold-safe flag is never set for that offer. Icons should match the reward day, and the reset path should open the reward safe like the other paths do.

The icon loop in PanelDailyReward marks an icon as reached when i <= rewardDay. rewardDay starts at 1, so indices 0 and 1 both get sprite_iconStates[1] on day 1, one icon too many. Changing the test to i < rewardDay lights exactly rewardDay icons: icon 0 on day 1, and so on. Subtracting one from rewardDay inside the loop would also work, but the strict comparison is the clearest fix. The stale comment about lighting icons 0 and 1 needs to come out with it.

In the branch where more than 48 hours have passed, the code resets REWARD_DAY to 1, stores the server date, sets rewardType, calls Initialize and opens the reward safe. It never sets RewardSafeController.isGoldSafe, so the safe probably keeps whatever value it had before. I'll set it to true after Initialize and before OpenRewardSafeController. That way Initialize can't overwrite it, and the safe sees it when it opens. A test should check that day 1 lights exactly one icon and the last day lights all of them. It should also check that the reset path opens the safe with isGoldSafe true.